The backup form still uses its own old database object, while the rest of the app now shares one connection and path source. Backup should close, copy and reopen that same shared connection and file, so the copy succeeds and later queries keep working.

Today the backup button closes jhdb.sqlConnection and opens it again with Openjhdb to confirm the database is reachable. It then closes it so the file is not held during the copy, copies the file from jhdb.GetDataPath() to data.mdb in Application.StartupPath, and reopens. On any exception it shows the failure prompt and reopens. The data-access classes are moving to one shared Db.sqlConnection instead of the scattered sqlConnection, ConnectToDB and SQLOperate references. GetDataPath now reads MdbPath and MdbEn from the Database section of the INI file. If this form kept using jhdb, it could close a different connection than the one the queries hold, leaving the file locked, or it could resolve the path differently.

So I point every call at Db, keeping the same sequence: close, open to check, close, copy, reopen, and reopen in the Catch. The open/close order is the real requirement. The copy must happen while the shared connection is closed, and both the success path and the failure path must leave it open. I should confirm that jhdb has no other users left. A test should run a backup with MdbEn set to "Enable" and check that the file under the application's data folder is copied. It should then check that a query still works both after a successful backup and after a forced copy failure.